In the print format editor, ticking the fixed-width or repeat options on a selected cell has no effect. Bold, italic, underline and justify do nothing either, and changing copies or margin does not refresh the preview. These controls should update the selected cell's format and the preview again.

Today FixedWidthCheckChanged and RepeatCheckChanged hold all the logic. They skip when IsLocked or IsBusy is set, get the selected control, and apply the setting. But nothing connects them to OptionFive and OptionSix, so they never run. The same is true of the bold, italic, underline and justify handlers, of ForceRedraw for the copies and margin spin boxes, and of ApplyZoom for the refresh timer's Tick. The probable cause is that the runtime AddHandler wiring is missing. I will add Handles clauses rather than restore AddHandler calls. That keeps each binding next to its method and cannot be skipped by an init path. It does require the controls and _refreshTimer to be declared WithEvents, which still needs a look.

Edge cases: the existing IsLocked/IsBusy guard must keep loading a format from writing back into cells, as the OnBoldChecked comment explains. I should also make sure no AddHandler remains elsewhere, because a leftover one would make a handler fire twice. A test should toggle OptionFive and OptionSix on a selected cell and check that the format is saved once. It should also check that nothing changes while locked.